The error-message translator builds its lookup table through a file-level alias that is just a renamed generic string-to-string dictionary. The alias hides the real type behind a misleading name. It should be spelled out plainly so readers see one consistent type.

The `ErrorMappings` property is declared as `Dictionary<string, string>`, but its lazy initializer constructs the table as `new IcidErrorCodes`. `IcidErrorCodes` is a using-alias for `System.Collections.Generic.Dictionary<string, string>`, so the two names refer to the same type. The alias suggests a domain-specific type, and a reader has to scroll up to learn that it is nothing of the sort. From what I can tell the initializer is its only use, so I'll delete the alias and write `new Dictionary<string, string>` directly.

Keeping the alias and using it in the property declaration too would also be consistent. But it would keep the indirection without adding any type safety, which is why I prefer dropping it. Behaviour doesn't change: the `??` lazy build into `_errorMappings` and every entry, such as CH_EMAIL_INVALID and CH_EMAIL_ALREADY_EXISTS, stay as they are. I still need to confirm that `Dictionary` resolves once the alias is gone. That is probably through a `System.Collections.Generic` using, as the property's declared type already shows. A build is the real check, and existing translator tests should pass unchanged.